Date columns in our grids always come up read-only, even where the user's permission on the column is full access. Text columns with full access can already be edited in the cell, but a date has to be changed some other way, or cannot be changed at all. Users with full access should be able to edit date cells directly in the grid, just as they edit text cells. Columns marked read-only, and columns where the permission is less than full access, should stay locked.

While building each Telerik column, the grid sets ReadOnly with one long condition. A column is locked if it is marked IsReadOnly. Otherwise it is locked unless it is a checkbox or combo-box column, or of kind TextBox, Numeric, Integer or Number, or of kind Text with CurrentPermissionType equal to FullAccess. ColumnType.Date matches none of these exceptions, so every date column ends up read-only whatever its permission.

The narrowest fix is to let Date share the Text clause. A Date column then opens for editing only under full access, and its permission still decides. I don't want to add Date to the unconditional exceptions alongside Numeric and Integer, because that would open date cells to users who only have read access. The comment above the line says which columns take edits under full access, so it needs to name date columns too. Button columns keep their own override after this line, so they are unaffected. Visibility is computed separately, so hidden date columns stay hidden.

One thing still needs checking: the Telerik column type created for ColumnType.Date probably already provides a usable date editor, and FormatString has to survive an edit cleanly. A test should pin down three cases. A Date column with FullAccess and IsReadOnly false comes out editable. The same column with IsReadOnly true stays locked. A Date column with ReadOnly or lesser permission stays locked.